The schema comparison result cannot yet show or drive synchronization properly: a compared pair only records whether it is included. The result grid, the XML report and SQL Server pairs also need to know whether a pair may be included, whether it was pulled in by a dependency, and what differs.

Today the pair class has an auto-property `Include` and derives `ObjectType` from whichever side exists. The new result control, the synchronization and the XML renderer speak of inclusion as `IncludeInScript`. The SQL Server pair needs a way to mark a pair as not includable. I am making `IncludeInScript` a thin wrapper over `Include` rather than renaming it, so existing callers of `Include` keep working and both names always agree. `CanIncludeInScript` has a protected setter and defaults to true, so only subclasses such as the SQL Server pair can turn it off.

`IncludedAsDependency` is a plain flag. `Difference` is null unless the state is Different, and then only reports `RebuildType.None`. Detecting rebuilds or history-table drops is left for later. Switching off `CanIncludeInScript` does not clear `Include`. Whether the grid or the synchronization honours that still needs a look. Tests should pin down:
- `IncludeInScript` mirrors `Include` in both directions.
- `CanIncludeInScript` starts true.
- `IncludedAsDependency` starts false.
- `Difference` is null for non-Different states and carries None otherwise.